The test harness can only host plain device DTMs, so gateway behaviour goes untested. The missing coverage includes scanning the system bus for modules, refusing a scan while there is no parent connection, and placing modules added under the gateway's channel into slots. We need a way to bring up a gateway DTM in tests whose scan reports a list of modules that the test controls. The host must also accept a frame application, so added children can be linked to a project topology. Without this, regressions in child topology and slot assignment only show up on real hardware.

Today TestDeviceModel takes only a communication object and passes new TestData() to CoreDeviceModel. It never sets up a child channel, so every hosted DTM is a leaf. TestDtmHost builds a DtmComponent from the runtime information and a fresh InstanceDataset and gives it no frame. That means there is no topology for children to register with. To test a gateway I need a model that exposes CoreChildSubTopology, CoreChildScanning and a ChildCommunicationChannel. I also need the component to see a frame application that holds the project topology.

I'll add an isGateway flag to TestDeviceModel and override Initialize(ICoreDeviceModel). When the flag is false it returns at once, so existing tests that build ordinary devices behave as before. When it is true it creates a CoreSystemBusChildSubTopology and a scanning component for the model, and wraps both in a ChildCommunicationChannel. I pass null for the first argument there, which I still need to confirm is acceptable. For scanning I'd rather not rely on real bus traffic. A small CoreChildScanning subclass whose Scan override returns a test-filled Found list keeps the "what is on the bus" input in the test's hands. The base class still handles the begin/end plumbing and, I expect, the connection check. That is the part worth exercising, so I override only Scan and nothing above it.

TestDtmHost gets two optional parameters, isGateway and an IFrameApplication frame, both defaulting so current callers compile unchanged. The frame goes straight into the DtmComponent constructor, which probably already takes one. I should check that passing null there matches what it did before. The flag is forwarded to the model. The new usings cover DeviceScanInfo, ScanRequest, ProgressCallback and DtmOperationCancellationToken.

The test should pin down several things. A scan with no parent channel ends in FdtConnectRefusedException. After a parent channel is attached and the gateway goes online, a scan returns the injected module with address "01". When two modules both claim slot 1 and are added under "Channel 0", both end up in ChildList, and the second one gets the lowest slot no other module uses instead of a duplicate. Edge cases to watch are a scan issued before Initialize has run, and modules whose type lacks the system-bus category.